The RequestContext class carries two internal one-method interfaces whose only use is forcing call sites to cast before calling Execute and CurrentRow. This is noise and hides the real types. Call them directly on the concrete objects, and tidy a redundant temporary in the string-building method, without changing behaviour.

RequestContext currently implements IRequestBuilder and IPageWriter. Each interface declares a single method, Execute and CurrentRow respectively, and nothing else. Here, one call site casts this.Request to IRequestBuilder before calling Execute. Another casts the result of Request.PageWriter() to IPageWriter before calling CurrentRow. The casts imply a second implementation or a need for abstraction. I have no sign of one, so I'm removing both interfaces from the other file and dropping RequestContext's implementation list.

For the direct calls to compile, the concrete types must expose Execute and CurrentRow as ordinary methods, not explicit interface implementations. I need to confirm this in RequestContext and in whatever type PageWriter() returns. I should also search the project for any other reference to the two interfaces. Separately, the method that builds a string assigns builder.ToString() to target and then returns it. Returning the value directly is equivalent, provided target is a local variable; I'll check. Behaviour should not change. Existing tests over query execution and row output should still pass unchanged, and a clean build is the main check.